On the seven-folder screen, the controller's "all screens watched" event is never raised, even after the player has opened and closed every folder. The screen therefore never signals completion, and the next step cannot proceed. It should fire once, after the last unseen folder is closed.

Right now, closing a folder does a few things. The controller reactivates `buttonsPanel` and sets the "IsDone" trigger on `Boutons[currentIndex]`, and that is the end of it. Nothing compares the folders seen so far against `folders`, so `onAllScreenWatched` has no point at which it is invoked. The controller already tracks opened folders in `watched`. The natural fix is to check `watched.Count == folders.Length` at the end of that close/panel-return path and invoke the event there. I prefer that spot to the moment a folder opens: completion should be signalled only once the player has actually come back to the panel after the last folder. I also want to update the class summary so it documents the event.

The test should extend the existing flow. By that point one folder (index 3) has already been opened and closed. I attach a counter to `onAllScreenWatched`, then open and close each remaining index in turn, asserting the count stays 0 before each folder is opened. After the final close I assert it is exactly 1. That pins both things that matter: the event does not fire early, and it fires exactly once when the set of seen folders becomes complete.